The shared types and members that the formula evaluator is built on are being renamed together across the code base: the function-token base class, its constructor argument types, the evaluator cursor and argument-reading methods, the context, culture and locale types, the helper class, and the sheet, row and column fields of a cell reference. This file still uses the old names, so it no longer compiles against the renamed code. It needs to follow the new names, with no change in how the match-with-default, has-formula or offset functions evaluate.

This file holds three function tokens. OptionalNode walks alternating match and result pairs with a default in slot 0, and handles both a scalar tested value and an array one. SchemaScope reports, per cell, whether a reference holds a TFormula. ServiceEvents computes an offset range from a reference, rows, cols and an optional height and width. All three derive from CoffGroupSym and override GetCecilObject, and two of them also override ImportModule. They call into the exec cursor through IsRelativeUrl and BoxedArguments, and use AccessDialect helpers such as BinaryRead, SaveState, ToIterator, GetStoryboard and TestManyPoints. They also read SwitchProxy, TextPos and CompiledRegex from a SubDestination.

The need is purely one of names. Those types and members are being renamed throughout the project. I can see this in sibling files: Invocation now derives from SpecialMessage, the token array type in NancyModule is now IsTypeFunction, its cursor setter is FillProperties, and GenCodeUnboxed now calls OffsetPolygons. Once the base class and helpers carry the new names, this file's overrides stop matching anything and its calls stop resolving. So it has to move in step. The only other choice would be to leave old-name shims in place, but that would keep two vocabularies alive. Changing the name at every use site keeps the tree consistent.

The mapping I apply is CoffGroupSym to SpecialMessage, XshdElement to TracedNode, UrlModel to AuthorityFake, Country to OrderLine, LocalTemporary to BoxedCast, OAuthTools to ProxyBase, and CoreTick to SparkleWatcher. The exec parameter type becomes JpegFormat. The overrides GetCecilObject and ImportModule become AddSubscriber and ReadResolution. On exec, IsRelativeUrl becomes FillProperties, BoxedArguments becomes OffsetPolygons, VisitAccessor becomes TestMonthShift and TestNear becomes ReleaseReader. AccessDialect becomes IsTypeFunction, and its ToIterator becomes SetFullName. On references, SwitchProxy, TextPos and CompiledRegex become FireMethod, GetterRole and Scrollable. The argument count NotPublic becomes Unmanaged, and the local newContext takes the OrderLine type. I still need to confirm that JpegFormat is the type the renamed base passes for exec and that it exposes FillProperties, OffsetPolygons, TestMonthShift and ReleaseReader. The NancyModule class in its own file still carries that name, so how it relates to JpegFormat needs a look.

One spot is not a plain method rename. ReadResolution in OptionalNode passes VectorExpr.CallvirtGetter as the row-results argument today, and that becomes ContinueType.NextPos. I should check that this is the same placeholder value the rest of the renamed code uses in that slot. If it is a different object, the IF-style path could behave differently, even though isIF means rowResults is not read through ReleaseReader there. Otherwise nothing in the logic moves. The loop bounds, the i == 0 default handling, the resolvedCount early exits, the corner ordering via GetStoryboard, and the bounds checks against FlxConsts.Max_Rows + 1 and Max_Columns + 1 all stay exactly as they are.

Because every override must match the base signature exactly, a single missed parameter type shows up as a compile error rather than a silent break. That makes the compiler the main check here. The remaining risk is a half-renamed call that happens to bind to some other overload, so I will scan for any leftover old identifier in the file.

For tests, I want the existing formula evaluation suites to pass unchanged. That means match-with-default on a scalar and on an array, including the #N/A cells left unmatched and the early return once all cells resolve. It also means has-formula on a single cell, on a two-corner range, and on corners across sheets returning #NAME?. For offset, it means negative sizes, an explicit zero height or width giving #REF!, out-of-bounds results, and the array path when the context reuses the slot.